The test scene builder only builds one code-pad puzzle, the safe in room 2. The other puzzles whose solutions the game already draws have no objects in the built stages: Stage 2's time bomb, the piano and music box in the stage with the music sheet, and Stage 13's trash box. Their stage logic therefore cannot be played through in tests. These puzzles should be built with their code pads and hidden items (cup, lighter, cup), and the time bomb should have none. The piano's keys should run 1 to 7 and play their stage sounds.

Right now the safe is put together inline. It is built as a StageObj<Obj_Puzzle> with the "Safe_open" sprite, its hidedItem_obj is set to a hidden Item_key, and its puzzle is set to a CodePad. CodePad always builds digit buttons 0 through 9. No other Obj_Puzzle is created anywhere in the stage branches. The number 4, music-sheet and number 13 branches wire up the objects that a stage's own code needs, but the puzzles that the hints point at are missing: the music sheet's notes encode PianoPuzzle and the memo hint encodes TrashBox. Playing those stages to the end in a test is not possible, because there is nothing to tap.

I want one helper that builds any of these puzzles the way the safe is built. It creates the object with a name + "_open" sprite. If an item name is given, it creates that item hidden in the same room, sets it as hidedItem_obj, and also lists it in affectedObjs so that solving the puzzle shows it. Last, it attaches a code pad. The safe then goes through the same helper, so it also gains affectedObjs pointing at the key. The existing safe test expects Item_key to show after solving, so that path stays covered. The smoke's own affectedObjs, which holds smoke and safe, stays as it is. I could copy the inline safe code four more times, but that would repeat the sprite-name and hidden-item wiring and make it easy to forget a step on one puzzle.

The time bomb hides nothing, so the item parameter takes null. In that case the helper leaves hidedItem_obj and affectedObjs unset. The rule that the bomb opens only while the nipper is in use is not something the builder decides. It probably lives in the stage or puzzle code and still needs a look. My job here is only to make the bomb exist in room 1 of stage 2 with its pad.

The piano is the unusual case. Its pad needs keys 1 to 7 instead of 0 to 9, and each key must also play a sound. So CodePad takes a piano flag. When the flag is set, it adds one PlayUIButtonClickSound3 to the pad, and every key button gets a second listener that calls OnPointerClick with that key's digit. The digit has to be copied into a local inside the loop before the lambdas capture it; otherwise every key would send the final loop value. When the pad is not a piano, the sound component is null and no listener is added. The piano goes in room 1 and hides the cup. The music box goes in room 2 with a normal pad and hides the lighter. The trash box goes in room 1 of stage 13 and hides the cup.

Naming matters because everything is looked up by string. The panels become "Panel_puzzle" + name, the backgrounds "Puzzle_" + name, and the open sprites name + "_open". I need to check that sprites such as "TimeBomb_open" and "Puzzle_PianoPuzzle" exist, and that the names match the ones PuzzleDataBase draws solutions for.

Tests should pin down several things. Tapping the time bomb without the nipper shows "A tool is needed." and keeps Panel_puzzleTimeBomb closed, and the panel opens once the nipper is in use. Entering the drawn OrgolPuzzle code shows Item_lighter and plays the stage sound. Entering the piano notes plays the stage sound for the last note, shows Item_cup, and leaves the piano's collider enabled. Entering the TrashBox code shows the cup. A small helper that taps Btn_Num_ for each digit would keep those tests short.